Every routine in this module that forwards a local change to the head-office server repeats the same pattern: check that we are not in head-office mode and that a connection exists, build a web service client, make the call, and silently swallow any error. With eight near-identical copies, a change to that rule means editing each one, and a copy could easily drift. I want that guard and error handling to live in a single place so every forwarding routine shares it. Callers and what reaches the server must stay exactly as they are today.

Each public Server… routine in this module opens its own Try block, checks the private ServerReachable function, creates a new WebService, calls one method, and ends with an empty Catch. ServerReachable returns true only when InterfaceAccessMode is not 1 and InternetGetConnectedState reports a connection; the comment explains that in head-office mode the writes already go to head office, so nothing should be sent. ServerUp differs slightly: for ActionMode 4 it runs mode 3 and then mode 1, copies the table into a fresh DataSet on each pass, and stops as soon as MsSqlUpdate returns false.

Nothing is broken, but the pattern is duplicated eight times. If the rule for when to contact the server changes, or if failures should be logged instead of dropped, every copy has to change the same way. I want one private helper that holds the Try, the reachability condition and the client construction, and that takes the actual call as an Action(Of WebService). Each public routine then shrinks to a single line passing a lambda, and ServerReachable can go because its condition moves into the helper. I would rather not keep the existing shape and only tidy it, for example by leaving ServerReachable and putting a shared Try in each routine, because that still copies the guard everywhere. A lambda keeps every call strongly typed against WebService, unlike dispatching by name or through an enum, and the compiler still checks argument lists.

The helper has to preserve a few things. The reachability check must stay inside the Try, as it is now, so an exception from InternetGetConnectedState is still swallowed. The helper does nothing with return values, which is correct because the current routines already discard them through Call. In ServerUp the early exit on a false result now happens inside a lambda, so Return leaves the lambda, not ServerUp. That is equivalent only because nothing in ServerUp follows the loop, so I need to keep it that way.

One real difference is that ServerUp will use a single WebService instance for both the delete pass and the insert pass in mode 4, instead of creating a new one per pass. That is probably harmless for a web service proxy, but I need to check that WebService holds no per-call state that the second call could pick up from the first. The helper also builds the client only after the guard passes, which matches the current behaviour where construction only happened when ServerReachable returned true.

Other files: ServerReachable is Private, so only this module can reference it, but I need to search the module for any other use before removing it. The public signatures stay unchanged, so callers elsewhere are untouched. I will move the head-office comment onto the helper so the reason for skipping mode 1 still sits beside the condition.

A test should confirm that with InterfaceAccessMode set to 1 no web service method is called, and that an exception thrown by the service or by the connectivity check does not reach the caller. For ServerUp with ActionMode 4 it should confirm that mode 3 is sent before mode 1, that each pass gets its own copy of the table, and that mode 1 is skipped when mode 3 returns false. Spot checks on a couple of the other routines should show their arguments still reach the service unchanged.